When the number of instances per key changes, the free-instance lookup reads the wrong slots in the old item list. It should look only at the key's own old items that remain valid under the new count, so each surviving item keeps the correct instance.

Right now findFreeInstanceIndex computes its start position as mNumberOfInstances × theOldKeyNum. That is the new per-key count, but mItems is still laid out with the old count, so for any key past the first the start lands in the wrong key's block. The scan length is also wrong. It sets theInstanceNum to itemsCount − ipi, which walks back from the end of the entire list instead of staying inside one key's slots. An offset found that way can belong to another key, or be larger than any valid instance under the new count.

The fix is to start at mOldNumberOfInstances × theOldKeyNum and cap the scan at Math.Min(mNumberOfInstances, itemsCount − ipi). The Min still guards a short tail at the end of the list. When the count shrinks, the cap keeps the returned offset below the new count. When it grows, the scan covers the old block plus the start of the next key's block, which I should probably check. The early return of 255 when ipi is past the end stays as it is. I'll update the doc comment to match. Tests should change the count both up and down and use a non-zero key, checking that the returned offset points into that key's own items.